In the primary device check, the result of the "UserDevices/PrimaryDevice" call sits in a variable named `userResult`, as if it held user data. That misleads readers, who expect a user lookup and may confuse it with the `userAccount` being updated. The variable should be renamed so the check reads for what it is. Behaviour must stay exactly the same.

Inside the "verify primary device" block, I call `_restService.Get<Response<int>>` against "UserDevices/PrimaryDevice" and store the result in `userResult`. From there the code checks `Data` and `ErrorCode`. It checks `Code` against `Constants.Unauthorize`, which shows the alert and cleans remote data. Then it compares `userAccount.PrimaryDeviceId` with `Data.Data` and saves the account if the two differ. The name `userResult` says nothing about a device ID, and with `userAccount` right next to it, it reads like a user fetch. I'll rename it to `primaryDeviceResult`, matching the endpoint and the comment above it.

The rename only touches the declaration and its uses inside this `using` block, since the variable's scope ends there. I still need to check that nothing else in the method already declares `primaryDeviceResult`, and that every use inside the block is updated, including any in the elided lines between the two changed spots. I'm not changing logic, null checks, the error path or the `ConfigureAwait(true)` save. So no new test is needed beyond making sure it compiles and that existing behaviour around the primary device update still holds.